Several local variables in the UI and camera scripts have misleading names. In PopupUIController, a loop variable called layoutGroup holds every child RectTransform, and a cursor position is called pos2. Rename these so the code reads accurately. Nothing should change in behaviour.

In PopupUIController the rebuild loop walks GetComponentsInChildren<RectTransform>() and forces a layout rebuild on each item. The loop variable is named layoutGroup, but the items are plain RectTransforms, not LayoutGroup components. That misleads anyone reading the loop. I'll rename it rectTransform. In the method that moves the cursor under the selected button, the local is pos2, but there is no pos to pair it with. The purpose is unclear, so I'll call it pos. It is still read from cursor.transform.position, only x is changed to the button's x, and then it is written back.

This is a pure rename, so it adds no filtering or extra steps. It belongs to a wider naming cleanup. In DialogBox, topRight is also used in ClampPositionLeft, where the point is the left limit. In DynamicCamera, transitionDistance and raw get clearer names. Nothing new needs a test. The existing behaviour should simply be the same, with the popup sized on its first frame and the cursor keeping its height.